When tab order is shown in the form designer, the colored dashed frame around each control does not reliably appear. Selected controls have the same problem. The frame should stay visible around every control for as long as tab order or selection is displayed. It should also be cleared properly when that display is turned off.

Right now TabOrderRectengleAdorner.OnRender creates a DashBorderAdorner, adds it to the element's adorner layer, and removes it again at the end of the same OnRender call. That means the frame never really lives in the layer. It is also churned on every render and never tracked anywhere. SelectedBorderAdorner.OnRender does the same thing. So the dashed border is at best transient and at worst invisible.

The fix is to make the dash border a persistent adorner. In the tab-order loop, I add a new DashBorderAdorner(control, false) next to the TabOrderRectengleAdorner and the FieldNameStyleAdorner. Because it also goes into DisplayTabOrder, whatever already removes the items in DisplayTabOrder should clear it when tab order is hidden. I should confirm that the removal code really does that. I also need to drop the add/remove from TabOrderRectengleAdorner.OnRender.

For selection, I add the dash adorner once in the constructor and give it the same Name, "SelectedBorderAdorner", so it is probably removed together with the selection frame. That removal by name still needs checking. A test should verify that each displayed control has exactly one DashBorderAdorner while tab order is on, and none after it is turned off.